The temperature graph page sometimes comes up with no data plotted, or fails when it opens. Drawing the temperature data can run before the chart exists. The graph should reliably show the temperature data each time the page opens.

Right now the page constructor wraps the whole chart setup in Task.Run. The culture lookup, axes, behaviors and the assignment of chart all happen on a worker thread, so the constructor can return before chart is set. The later method that calls ChartHelper.PopulateTemperatureChart with source, chart and options reads that field. So population races the background task and can get a null or half-configured chart. The fix is to run the setup block synchronously in the constructor. Then chart is always assigned before the page appears. I keep Device.BeginInvokeOnMainThread only for adding the chart to stack, which is a small change that leaves the layout timing alone. I could instead await the task or move population into the task, but that leaves ordering fragile and touches a UI control off the main thread.

The comments in both places need updating so they describe the new order. The consumption graph page has a related gap: its constructor never assigns options, so population uses the ConsumptionType default. Its constructor now takes the type, and the caller that pushes it needs to pass that type. A test should open the temperature page and check that chart is non-null and populated when the drawing method runs, with no timing dependence.